Enemy AI misbehaves in two ways. Enemies with more than 10 energy teleport every time the trapped-controller timer runs out, even when they are not trapped. The obstacle-avoidance timer also seems to count down faster than real time. Enemies should teleport only when actually trapped, and avoidance should last its intended duration.

When AITrappetControllerTimer expires and curEnergy is above 10, the controller calls TriggerTeleport() and resets the timer to defaultAITrappedControllerTime. It never consults trappedTP, so any enemy with enough energy teleports on a fixed period. I will put the teleport behind trappedTP but keep the timer reset unconditional, so an untrapped enemy simply starts a new interval. At 10 energy or less nothing changes: the timer stays expired and the check repeats every frame.

In the raycast avoidance block, avoidTimer is reduced by Time.deltaTime every time the block runs. That timer is probably already counted down elsewhere in the same update, which would make it run out at double speed, so I will drop this decrement. I still need to confirm that the other decrement exists and runs on every path that reaches this block. A test should check that an untrapped enemy with more than 10 energy does not teleport when the timer expires, and that a trapped one does.